Several database test classes each carry an identical block of setup and teardown: copy the default VIP102B database to a temp file, open it through BaseAccess, and delete it afterwards. Keeping this in sync by hand is error-prone. One shared place should own the lifecycle of the per-test database copy, and the test classes should keep only their own tests.

Today ReplaceDeviceTests, AllConflictsTests and CopySettingsTests each implement IDisposable and repeat the same code. A readonly temp path built from a class-specific prefix plus a GUID. A constructor that copies VIP102B_Default.db from next to the test assembly, initialises a DeviceInfo, creates a BaseAccess, calls Connect, disposes if that fails, and asserts Connected. A Dispose that disconnects, disposes, clears the SQLite pools and deletes the file. The only real difference between them is the filename prefix. I'll move all of this into an abstract base class with a protected constructor and a protected m_Access, so the subclasses keep calling m_Access unchanged. The temp name gets a single shared prefix. The GUID still keeps names unique, so parallel test classes don't collide.

xUnit constructs a new instance for each test and calls Dispose after it. A base class therefore gives the same per-test isolation. A class fixture would not: it would share one database across tests that mutate it. I'll keep the connect-failure path identical. Dispose runs before the assert, so the copied file doesn't leak. ReplaceDeviceTests also keeps OLD_MAC and NEW_MAC. The existing tests should pass unchanged. After the move, the Imports for System.IO and the others in each subclass are probably unused and worth checking.